Some local variable names in the planted-eye code say nothing about what the variables hold. The event handler unpacks payloads into `data1` and `data0`. The hold logic calls the main camera `perspective` and the truck screen text `director`. Anyone reading these paths has to trace each value back to its source to understand it. I want these locals renamed to say what they hold, with behaviour unchanged. The same clean-up is being done in the Everseer code, so both files should read the same way.

In `OnEvent`, the payload for `PlantEvent` is matched as `object[] data1`. It needs more than two elements, with an int id and two Vector3s. The payload for `DestroyEvent` is matched as `data0` and needs at least one int. The numbers in those names mean nothing, and `data0` belongs to the second branch even though it looks like it comes first. I'll rename them `plant` and `removal` after the event each one carries. In `Hold`, `perspective` is just `CameraUtils.Instance.MainCamera`, so `camera` is clearer. In the hold-loop setup, `director` holds a `TruckScreenText`, found through `instance` or `FindObjectOfType`, and only its `chargeChatLoop` is read. `screen` fits that better.

This is a rename and nothing more. The length guards (`> 2`, `> 0`), the type patterns, the null checks and the calls to `Create`, `Remove` and `Aimed` all stay exactly as they are. I considered pulling the payload checks into a shared helper, but that would change the structure for no real gain. The Everseer changes take the same light approach, replacing names like `d0`, `d3` and `source2` and renaming the existing `Reach` constant to `StrikeBeam` for the strike-beam index.

I need to check that `camera` does not shadow a field or clash with another local in `Hold`. I also need to check that no other code in the class refers to the old names. Since nothing else changes, the existing behaviour is what a test should lock in. Plant and destroy events should still create and remove eyes. Short or wrongly typed payloads should still be ignored. Holding on an eye should still aim from the camera and start the charge chat loop.